The licensing code needs the RSA public key from an assembly's strong name, because licences are signed with that key. Nothing provides it yet, so the licence part probably does not build or work. An assembly without a strong name should fail with a clear licence error.

The licensing namespace probably already expects a helper that takes an Assembly and returns an RSACryptoServiceProvider, but no such helper exists. Rather than shipping a separate key file or hard-coding a key, I will read the key from assembly.GetName().GetPublicKey(). That way the key always matches the strong name the assembly was signed with. A strong-name public key is a 12-byte header followed by a CryptoAPI public key blob. So I copy the bytes after the header into a new array and pass them to ImportCspBlob. This keeps it to plain framework calls. I will keep the class internal and put it in the same namespace.

The edge case is an unsigned assembly. GetPublicKey can return null or an empty array. Anything 12 bytes or shorter has no blob after the header. In all of these cases I throw LicenseInvalidException with a short message, instead of letting Array.Copy or the import fail with a vaguer error. Tests should check that a strong-named assembly gives a usable provider, and that an assembly without a key throws LicenseInvalidException. The call sites in the licence code still need a look to confirm they match this signature.